When a user browses to a second CSV file that fails to parse, for example because a data line has more values than the header has columns, the rows already imported from the previous file are lost before anything can be saved. A bad file should leave the earlier import intact. The file dialog should also be released once browsing finishes.

Right now ParseCsvFile assigns a fresh DataTable to the importedTable field before reading anything, then adds header columns and data rows to that field. If Rows.Add throws partway through, importedTable already points at a new, partly filled table, and the previous file's data is gone. The caller then assigns the return value to importedTable again, so the field is written in two places. The fix is to have ParseCsvFile build a local table and return it. The field then changes only through the caller's assignment, which happens only when parsing succeeds. I could catch the exception inside the parser and restore the old table, but a local variable is simpler and makes the method free of that side effect.

The comments need updating to say that a failed parse keeps the previous rows. The OpenFileDialog in the browse handler is never disposed, so I'll dispose it after the dialog logic. A test should import a good file, then try one whose data line has more values than the header, and check that importedTable still holds the first file's rows.